The code that fills the second-function button captions is hard to read and easy to break. The TSA2012 frequency, span and amplitude handlers call Calculate_Frequency with locals whose names do not match the parameter slots; one is called "resolution" though it holds the stop frequency. The span handler also passes center and stop in a different order from its siblings. Other problems are generic names like enable3, type and "cable factor", and bare indices such as 0 and 4 that stand for specific charts. I want names and indices that say what they mean, so the next edit does not silently swap frequencies.

In the TSA2012 frequency branch, the start frequency is scaled by ten and handed to DongleParameter.TSA2012.Calculate_Frequency. Five locals go with it: tempCenterFrequency, a tempResolution, a tempSpan preset to UInt64.MaxValue, plus step and points. The frequency and amplitude handlers pass them as start, tempResolution, tempCenterFrequency, span. The frequency handler then shows tempResolution as the third caption. That caption belongs to the stop-frequency button, because the input handler treats TSA2012FrequencySecondFunctionButtons[2] as the stop value. So "resolution" is simply the stop frequency under the wrong name. The caller that sets up the chart axis uses the same slot order but calls them para_0 to para_5.

The span handler is the outlier. It passes tempCenterFrequency in the second slot and tempResolution in the third, so its "center" variable receives whatever the stop slot returns. Both go in as 0, so the inputs do not differ. The handler's first caption is tempSpan, which probably comes out the same either way. Still, a local named center that holds the stop value is a trap for anyone who later shows it. I'll rename tempResolution to tempStopFrequency everywhere and give the span handler the same start, stop, center order as the others. I'd rather do that than patch only the naming, because the point is that all three call sites read identically against the parameter list.

The amplitude handlers have the same kind of problem. The second ref argument to Calculate_Antenna_Parameter starts at Double.MaxValue and ends up in text[3]. It is called tempCableFactor, but the quantity is the antenna gain, so I'll rename it tempAntennaGain in both the 2012P and 2017S branches. The values passed and the caption slot stay as they are. I'll also collapse the enable3, enable4 and enable5 arrays in the span, detector-type and adapter handlers into a plain enable, matching every other handler in the file. In the demodulation setup and set-axis handlers, the Array from Enum.GetValues becomes chartTypes. The name "type" says nothing and sits uncomfortably close to the keyword.

Two bare numbers encode chart identity. The VSA2017 amplitude handler reads LeftAxisIncrementOfSpectralAnalysis[0], and the comment says it always uses the first entry whichever chart is active. The digital set-axis handler enables bottom-axis buttons 4 to 6 only when CurrentChartIndexOfDemodulation == 4. I'll replace the 0 with the Spectrum member of the spectral-analysis chart-type enum. I'll replace the 4 with the Constellation member of the digital demodulation data enum.

The edge case I have to watch is that these must be pure renames. The Spectrum member must cast to 0 and Constellation must cast to 4, or behaviour changes quietly. Constellation lives in a different enum from DigitalDemodulationChartType, which is what indexes the chart arrays. I need to check that the two enums agree on that position. The caption for text[0] is still taken by position from the sorted Enum.GetValues array. So reordering either enum would now shift both the caption and the button enabling, and that needs a look before I rely on it.

Sibling files follow the same pattern. The input handler's CenterFrequency and CurrentFrequency need the same rename to stop and center. The chart setup's para_0 to para_5 become named values. The spectrum chart's literal series indices 7 and 2 and flag index 1 become enum casts. A test should pin that Calculate_Frequency called from the span handler yields the same span as before. It should check that the frequency captions show center, start and stop in positions 0 to 2, and that the Spectrum and Constellation casts equal 0 and 4.